Content titles and other column values in the admin content lists go straight into the page as markup. A title with characters like <, & or a double quote shows wrongly, breaks the link's tooltip, or renders as HTML. Every column, including the truncated title link, should show exactly the stored text.

When building each row, the list takes strCellValue and drops it unchanged into three places: the title attribute of the view link, the link text (after CutStringWithByte trims it to SYSConfig.ListTitleLength), and a plain td for non-title columns. So anything markup-like in the data is read by the browser as markup. A double quote ends the attribute early, and angle brackets become tags. The fix is to wrap each of those values in HttpUtility.HtmlEncode where the string is built. I still need to check that System.Web is imported here.

For the link text, I encode after CutStringWithByte, not before. Encoding first would make the byte count include entity text like &amp; and could cut an entity in half, leaving a broken fragment. The ids and weights passed to doing and rightMenu stay as they are. Another admin list builds its rows the same way with fildTtr, so it needs the same three encodings. A test should use titles containing <b>, &, and a double quote, and confirm the text shows literally in the cell and the tooltip. It should also confirm that truncation still happens at the same point in the raw text.